When I drag a slider marker (SliderA or SliderL) onto a layout and set up its action, I need the value-assignment window for sliders, where I pick a device, a channel and a value. Today that window does not save the device I pick in its device list. It saves whatever device happens to be selected elsewhere in the application, which may be a different device or none at all. The saved action then points at the wrong channel, or the window fails. The device I choose in the window has to be the one recorded, both when I create an action and when I edit one.

The slider action window takes the action list, a drag device and an existing action. The constructor ignores the drag device, and the header comment says so: the stored device always comes from Instance.Service.SelectionDevice. Every branch that writes an action reads that service property. This covers the manual branch, the memory branch (which differs only by the mode flag "2") and both edit branches. Each branch builds the channel string as "%" plus the device's PinPrefix plus "." plus the channel index, where the index is cboxValue.SelectedIndex + 1. It then sets SourceObje and SourceID from that device. The edit branches also read DeviceType from it to decide the marker type label, for example "怠速手柄" for "InGear". A comment in the edit path admits the weakness: the service selection and the combo box "have to agree".

That agreement stops holding once slider markers open this window. The marked-action view is about to return a SliderForDragAction for any EnityMarked whose MarkerType is SliderA or SliderL, passing null for both the drag device and the action. Nothing in that flow sets the service's SelectionDevice to the device the user wants. The user picks the device in cboxDevice, so the service property is stale, points at an unrelated device, or is null. The channel string, SourceID and marker type label would all come from the wrong device.

The fix is to take the device from the window's own cboxDevice.SelectedItem in all six places that read the service selection now. I could instead push the combo box choice into Instance.Service.SelectionDevice when it changes and leave the readers alone. That keeps a hidden coupling and changes a global selection that other views probably depend on. Reading the combo box directly makes the window self-contained and makes the "must agree" comment obsolete, so I drop it and reword the header comment to say the stored device is the one chosen in the device list.

The window is now opened from a marker rather than from a device drag, so its caller does not prepare the service state. I therefore set Instance.Service.ActionList to the incoming list in the constructor. Something that runs while the window is open probably reads the service's action list and expects it to be the list the window adds to. I still need to confirm which readers depend on it.

For edge cases, the branches only guard on cboxValue.SelectedItem being non-null. If cboxDevice can be empty while cboxValue still has items, the cast yields null and PinPrefix would throw. I need to check how cboxValue gets filled and whether that depends on a chosen device. The cast to EnityDevice assumes the combo box is bound to EnityDevice items, and I should confirm the binding. The edit branches assume desingerAction is non-null. The slider path passes null for the action, so it should only reach the add branches, but that is worth a look in the Loaded handler where isEdit is decided.

A test should pin that, with a device chosen in the window, the saved action's SourceObje and SourceID are that device. It should also check that the channel string uses that device's PinPrefix with index + 1, regardless of what the service selection holds. This window is WPF, so this likely needs an STA-thread test or a manual check. The existing entity tests deliberately avoid creating WPF objects.